This game-data cloud services code no longer builds against the current cloud services client library. Its helper import and its references to the native bridge's merge callback type do not resolve the way they need to. It should compile again and keep passing the library's own merge delegate to native code, because game data merging depends on it.

Today the file imports `CloudServicesClientCSharp.NativeHelpers` as a namespace. It uses `NativeBridge_Base.MergeCallback` unqualified, both for the static `s_NativeMergeCallback` field and in the `MonoPInvokeCallback` attribute on `Merge`. `NativeHelpers` now appears to be a static class, so a plain using directive fails. I'll switch to `using static` so its members stay callable without qualification. A sibling file makes the same switch.

The bridge type name is the subtler problem. The code sits in `CurriculumAppAPI.Implementation`, and other code in that namespace refers to `NativeBridge_Base` without importing the client namespace. So there is probably a type of that name visible there, and it would win over the imported one. Rather than fully qualifying every use, I'll add an alias `Native` that points at `CloudServicesClientCSharp.NativeBridge_Base`. It matches the alias another file is adopting, and it pins the field and the attribute to the library's delegate type. The attribute type and the field type must stay identical, or AOT callback marshalling can break. A test should build for an ahead-of-time platform and confirm a native merge still reaches `Merge`.